In the about dialog's constructor, the local that holds the executing assembly is named `Program`. That reads like a type name, likely the application's entry class. This makes the code confusing to read and easy to mistake for a static call. Please give the variable a clear lowercase name that says what it holds. The dialog must behave exactly as it does now.

The constructor calls Assembly.GetExecutingAssembly() and stores the result in a local called `Program`. It then reads the AssemblyTitleAttribute, AssemblyCopyrightAttribute and AssemblyDescriptionAttribute from that local, plus the version from GetName(). From these it fills Text, TitleLabel, VersionLabel, CopyrightLabel and DescriptionBox. The trouble is only the name. PascalCase `Program` looks like a type, so `Program.GetName()` reads like a static member access. If a Program class exists in the TravelClock namespace, which is probably the case for a WinForms app, the local shadows it inside this method. That is legal but misleading.

I will rename the local to `assembly` and update all four uses. The name states exactly what the value is and follows local naming conventions. I am keeping the rename narrow on purpose. I will not restructure the attribute lookups or add null handling for missing attributes. That would change behaviour, and this is meant as a pure readability fix. The rename stays inside the constructor, so nothing else needs to change. The existing behaviour of the dialog is what any check should confirm: the same title, version, copyright and description appear as before.